The example console script and the level tests each keep their own copy of the code that advances frames for a number of seconds and holds the Right arrow to accelerate. The copies can drift apart. Both should share one definition next to the shared scene setup, so a script and a test behave the same way.

The example reads commands from the console. For "wait" it calls a local Run that steps Host.Frame by cadru for Math.Round(seconds / cadru) frames. For "gas" it adds KeyCode.RightArrow to Input.keysHeld, runs the frames, then removes the key. LevelTests holds near-identical private Run and Gas helpers, with the frame length defaulting to 1/60. Scenes is already where both the example and the tests start, so I am moving Run(seconds, frame = 1/60) and Gas(seconds) into Scenes as public statics. The example will call Scenes.Run and Scenes.Gas. The tests will import them with using static Scenes, so their existing calls need no edits.

One thing needs a look. The example's wait stepped by cadru, and Scenes.Run will step by its 1/60 default. I need to confirm that cadru is 1/60, or else pass it in explicitly. Gas always uses the default frame length. A test should check that "gas" in the example advances the car exactly as the level tests' Gas does, and that the Right arrow is released afterwards.